The employment classification facade tests go beyond checking that the facade carries data over the typed wire. They also assert rule outcomes: a case-insensitive duplicate insert returning "Duplicate", an update or delete of a missing item returning "NotFound", and a blank insert through the easy-add client raising a fault. The suite should cover only facade and wire behaviour here, leaving rule and fault outcomes out of these tests, like the sibling Part006 suites.

Today the class has a round-trip test that inserts and lists classifications. It also has two rule tests. SavesStoppedByTheRulesReturnNothing expects InsertItem and UpdateItem with an out results parameter to return null and report "Duplicate" and "NotFound". It also expects the EasyAddEmploymentClassificationClient to throw a FaultException. DeletingAMissingClassificationReportsIt expects DeleteItem(42) to return false with a single "NotFound" result and a null BusinessObject. These tests pin exact codes and fault types that the in-process test server produces, not what the facade itself does. The same trimming is happening across the Part006 tests: wages category, pay superannuation, the ESA employee card, and the unreachable-host case. So I am treating this as one consistent scope decision, not a fix to a single test.

I'll delete both tests outright instead of loosening their assertions. A weaker check, such as "results is not empty", would still tie the suite to server rule behaviour, and that is the thing being taken out. With these tests gone, nothing in the file uses FaultException, so the System.ServiceModel using goes too. I should check whether System.Collections.Generic and the validation namespace are still needed by the remaining code before I leave them. The round-trip test stays unchanged and keeps pinning the description list and the composite object's EmploymentClassifications ids. Any rule coverage that still matters probably belongs with the server-side rules, and that still needs a look.